When a state descriptor that combines its source with an AND mask has no source value, state synchronization does not handle it gracefully. A missing source value should count as zero against the mask, the same as a value of the wrong type, so synchronization still completes and the state gets a value.

In the states synchronization service, the compute step reads the source value from untypedValues under _ComputeStateValueId and casts it straight to ValueType. Only InvalidCastException is caught, and that leaves sourceValue at its default, which is then tested as zero against the mask. When the entry is null, the cast of a null probably does not throw that exception. So a descriptor with no source does not fall back to zero the way a value of the wrong type does. The simplest fix is to cast only when the value is non-null and leave the default otherwise. Then null and a wrong type take the same path and I do not have to add a separate branch or another catch.

For the test, I subclass DriveStatesSynchronizationService and add a StateDescriptorUIn16And named "CurrentInjection" with mask 1 and comparison value 0, which has no backing source. The test should pin down three things: initialization succeeds, Execute returns true, and the state reads true, because zero ANDed with 1 equals 0.